EnhancedFrame cannot tell its users when it is tapped or long-pressed, so callers have to wire up their own gesture handling. Building one around a piece of content also takes two steps. The frame should report taps and long presses itself, and should accept its content when it is created.

Today EnhancedFrame only has a parameterless constructor that calls the base, plus a LongTapOptions dictionary. It has no way for a page to learn that it was tapped. I add two events: TappedAsync, raised on a tap, and LongTapped, for a long press where the platform reports one. For the tap I use a TapGestureRecognizer added in the parameterless constructor, whose Command raises the event with the frame as sender and EventArgs.Empty. This keeps it inside shared code instead of per platform. A long press has no cross-platform recognizer, so raising LongTapped probably needs platform renderers. Those still need checking, and they likely tie in with LongTapOptions.

I also add a constructor that takes a View and chains to this(). Chaining means the tap recognizer is registered on both paths. A test should show that one tap raises TappedAsync exactly once for either constructor, and that the content is set.